Nearly every host test class signs in with its own copy of the same command sequence: the greeting, the sign-in button, the login, the password and the start button. Some copies pass the greeting with a Return key and others with the start button, and each repeats the email and password by hand even though every test account follows the name@school.test / name123 pattern. I want one shared sign-in that all these tests use, taking just the account name and whatever commands follow, so adding or changing a login step happens in one place.

Today SettingsTests and StatsTests each define a private SignIn(email, password) that sends "key Return", the sign-in press, the Login and Password sets, the start button and a fixed "wait 1". SchoolArTests has its own version that starts with UIGreetings.OnStartBtn and has no wait. GamesTests, HomeworkTests, SchoolBoardTests, GuessOlympicTests and SelectionTests write the sequence inline, then add their own waits, profile toggles and FirebaseHelper.OnLogin. The credentials are always user@school.test with user123, so the password is redundant.

I'll put a protected SignIn(name, params string[] then) on HostTest. It builds the login from the name (or uses the name as given if it already contains '@'), derives the password from the part before '@' plus "123", runs the greeting through the start button, and appends the caller's commands before returning the screen. Trailing commands work better than fixed waits because callers differ: some need "wait 1", some toggle a profile first, some continue into the school app. In SettingsTests the theories now take just the user name, and the feedback test builds the email from it for the address check. One thing to check is that the Settings and Stats tests used "key Return" on the greeting and now go through UIGreetings.OnStartBtn. This is probably the same path, but I need to confirm it. SelectionTests' AsDan turns from a static array into an instance method, so its callers need updating too.

The existing assertions are the test. The message and feedback theories for anna and boris must still pass unchanged, which shows that the derived login and password match what the removed helpers sent.